C_Game checks the size of its recent-scenes list by copying the whole list into a new array each time. This happens when a finished scene is recorded and on every loop pass while a new location is rolled. The copies waste allocations and garbage-collector work for no reason. The behaviour must stay exactly the same.

ml_lastlocas keeps the last three finished scenes. After adding mc_location, the code drops the oldest entry once the length reaches 4. NextLocation then loops over the list to reroll any level that matches a recent scene. Both places get the length through ml_lastlocas.ToArray().Length. That builds a fresh array just to read a number. In the reroll loop the condition runs on every iteration, and the outer loop can repeat several times while Random.Range(0, 30) keeps hitting recent scenes, so the garbage adds up. List<T>.Count gives the same value without allocating.

I'll use Count in both spots and leave the == 4 trim and the loop bounds as they are. Count and ToArray().Length always agree, so there is nothing new to handle at the edges. A check should show that after many finished scenes the list holds at most three entries, drops the oldest first, and that NextLocation never returns a scene in that list.